Status values across the app are scattered over many unrelated enums. One view model compares results against ClientConstants.ActionStatus.Successful and notification states against ClientConstants.AnnouncementStatus. Other screens use ViewAction.Success, ExecutionStatus.Successful, CallbackStatus.Succeed, ResultStatus.Success, Status.Success, or LoadingEnum.Loaded to mean the same thing. This makes success checks easy to get wrong and hard to read. We want one shared set of status enums, one for operation outcome and one for notification read state, used the same way everywhere. Stored notification status integers should keep their meaning.

The notice board view model in ValdaRen.ViewModel checks `viewEventArgs.Status == ClientConstants.ActionStatus.Successful` in two callbacks. One is the main load/refresh handler, where it also clears IsLoading and IsRefreshing. The other clears only IsLoading. In both, a successful result with items is parsed, re-sorted newest-first by CreateDateTime so paging can rely on the last item being the oldest, and scanned for unread entries. The unread scan compares the integer Notification.Status against `(int)ClientConstants.AnnouncementStatus.Unread`. UpdateAnnouncementsReadState and UpdateActionPerformedState write `(int)ClientConstants.AnnouncementStatus.Read` and `ActionPerformed` back and pass the list to iClientConfigurationManager.UpdateNotificationStatus.

The problem is not a runtime bug in this file. The codebase expresses "the operation succeeded" through roughly half a dozen different enum types. The sibling notifications view model does exactly what this one does. Quiz views use ViewAction.Success and CallbackStatus.Succeed, the forum comment views use ResultStatus.Success and a bare Status.Success, course download uses ExecutionStatus.Successful, and course registration uses LoadingEnum.Loaded. Since ViewEventArgs carries one Status, those comparisons only type-check if the type is shared. So I am moving everything onto EnumHelper.Status.Success for outcomes and EnumHelper.NotificationStatus for Unread, Read and ActionPerformed.

I could leave ClientConstants.AnnouncementStatus in place as the notification enum and only unify the outcome status. But notification state and outcome status belong in the same central place. Keeping ClientConstants as a grab bag of UI enums is what created the sprawl. ClientConstants still holds things like LessonDownloadListener, so it stays as a type. Only the status enums move.

The real risk is the integer casts. Notification.Status is an int that goes to UpdateNotificationStatus and is probably persisted or sent to a server. EnumHelper.NotificationStatus must keep the same underlying values for Unread, Read and ActionPerformed as the old AnnouncementStatus, or existing stored notifications would be misread as read or unread. Likewise, whatever produces ViewEventArgs.Status has to set EnumHelper.Status.Success for exactly the cases that were Successful before. Otherwise every success branch silently falls into the error path. Non-success outcomes need matching members too, if any code branches on them.

In this file the edit is mechanical and covers every status reference in both callbacks and both update methods. I am leaving the `FirstOrDefault(...).Status =` null dereference alone, as the comment describes it. The ViewEventArgs definition, the client layer that raises events, and the other views (forum, quiz, courses, registration) change alongside. RegisterCourse's return type now has to be EnumHelper.Status, so "Loaded" becomes "Success" there. The old enums should be deleted once nothing references them, so nobody reintroduces them.

A test should pin down the numeric values of EnumHelper.NotificationStatus against the previous ones. It should check that a successful fetch raises Status.Success and populates unReadAnnouncements from items whose Status equals the Unread value. It should also check that UpdateAnnouncementsReadState marks those items Read and passes them to UpdateNotificationStatus. Finally, it should check that UpdateActionPerformedState sends a single notification with the ActionPerformed value.